Populating the standalone-app list and building the desktop tree root both go through needless indirection. A single known item gets wrapped in a throwaway list and then unwrapped, with redundant ToString calls on image keys. The code should read simply and do the same thing.

When AloneApps is empty, the code builds a List<Item>, clears it even though it is brand new, adds DesktopAppSelectorModel.Instance.DesktopDirectoryItem, and then loops over that one-element list to copy it into AloneApps. The result is just one Add of the desktop directory item. I can add that item directly and drop the System.Collections.Generic import, which only this helper needed. The Count == 0 guard stays, so calling it again still doesn't duplicate the entry.

The tree-building code elsewhere has the same habit. It wraps the item in a list, calls items.First() as DirectoryItem, and calls ImageKey.ToString(). I'll take the item straight from the model and assign ImageKey directly, which lets System.Linq go. That compiles only if DesktopDirectoryItem exposes Name and ImageKey and ImageKey is already a string. Both still need a check.

A test should confirm that AloneApps ends up with exactly that one item, and that tree nodes and list items keep the same image keys.